A screen test seeds a manager and a broker into the shared in-memory store. Its cleanup removes the seeded position rows but leaves the manager and broker records behind. Those leftovers, which have no path or details, then appear in what other screens list and can upset those screens' tests. The test should leave the store as it found it.

The Finally block in this test already walks `FoEqtPositionTrn` and removes every row whose `qManagerCode` matches the test's manager. It does nothing for the rows it also seeds in `aaAAAMngSdf` (keyed by `qManagerCode`) and `aaAAACounterPartySdf` (keyed by `qCPCode`). `AppServer.Store` is shared, so those records stay after the test ends. Other screens that list managers or counterparties would then show an entry that has no path or details. Their results would depend on test order.

I'll extend the same cleanup pattern, selecting by manager code in the manager table and by broker code in the counterparty table, and removing each row through `row.Table.Rows.Remove`. Because `Select` returns arrays, I can concatenate the two results and remove rows in one loop without changing a collection while iterating over it. Keeping this in the Finally block means it still runs when the screen call throws. The assertions after the Try stay as they are. Other test classes that list managers or brokers are worth a look to confirm they no longer pick up these codes.